The public constants on RBRApp, which are the network event codes (jump, die, power-up, ready, run) and the lobby room property key for a public game, are named in PascalCase. Other constants in the project probably follow an upper-case, underscore-separated style, so these names stand out. Please rename them to match that convention. The byte values and the "game" string must stay exactly as they are, so that clients on either side of the rename still understand each other. Every place that refers to these constants must keep compiling and behave the same.

RBRApp holds five public byte constants that tag Photon events: jump 1, die 2, power-up 3, ready 4 and run 5. It also holds a string constant, "game", which is the room custom property that announces a public game in the lobby. Jump, Die, ApplyPowerUp, Ready and Run each pass one of these codes to Send. The event handler switches on the same codes to raise Jumped, Dead, PowerUpApplied, OpponentReady and StartScheduled. CreateMultiplayerGame writes the game property, and the room-list handling reads it back through TryGetValue before it raises MultiplayerGameCreated.

The behaviour is fine. The problem is the names. JumpEventCode, GameProperty and the rest are PascalCase, while the style the project wants for constants is upper case with underscores. I'm dropping the "Code" suffix as well. JUMP_EVENT, DIE_EVENT, POWER_UP_EVENT, READY_EVENT and RUN_EVENT are still clear because the type is byte, and the summaries about JSON content stay on POWER_UP_EVENT and RUN_EVENT. The property becomes GAME_PROPERTY.

I'm doing a plain rename, not moving the codes into an enum. An enum would mean casts at Send and in the switch. It would also change the public surface more than the style fix calls for. The values are the only part that goes over the wire, so I leave 1 through 5 and "game" untouched. Peers that still use the old names then interoperate without trouble. The switch cases have to be compile-time constants, and these still are. The descriptions already put JUMP_EVENT before DIE_EVENT and POWER_UP_EVENT, so their order doesn't change either.

These constants are public, so other code can name them directly. Examples would be UI or game-state classes that compare event codes, or code that reads the room's "game" property. Those references will break at compile time. That is useful, because the compiler lists every place I still need to update. I'll search the project for each old identifier and change them together. If anything reaches the property by the literal "game" and not by the constant, it keeps working, but it's worth a look for consistency. Unity serialization doesn't touch const fields, so no scene or prefab data depends on these names.

A test should fix the wire contract. It should check that JUMP_EVENT through RUN_EVENT equal 1 through 5 in that order, and that GAME_PROPERTY equals "game". A later rename then can't quietly shift a value. A round-trip check through the event handler would also help. Each code should still raise its matching event, and the power-up and run payloads should still come out of the JSON.